The drop ticket totals are wrong in several ways. Boxed shirts marked extra heavy starch are counted as heavy starch, so the extra heavy box total is always zero. A boxed item with an empty option list crashes the page. Items of type AP and AO are added to the dry-cleaning piece count and amount instead of their own totals. The per-option starch tally uses one shared starch value, not each option's own description, so mixed-starch items are miscounted. The printed counts and amounts should match what the customer actually dropped off.

In the box-counting blocks, the code reads the first entry of `si.listSlipItemOptions` and checks its upper-cased description against each starch level in turn. The "HEAVY STARCH" test comes before "EXTRA HEAVY STARCH". Any description containing the longer phrase also contains the shorter one, so extra heavy items always land in `intHvyBox`. The `intExtHvyBox` branch can never be reached. The same pattern appears in four places, and all four need fixing.

I could swap the order of the two branches. Instead I'll keep the order, which reads naturally from light to heavy and matches the other blocks, and add a negative condition to the heavy test so it skips descriptions containing "EXTRA HEAVY STARCH". That way the fix holds even if someone reorders the branches later. The per-option starch tally further down has the same ordering trap with "HVY" and "EXTRA". There I exclude "EXTRA" from the heavy test in the same way. I assume the converted term for extra heavy also contains "HVY"; that is the only case in which the overlap matters.

Two of the box blocks only check that `listSlipItemOptions` is not null before indexing `[0]`. An empty list gets past that check and throws when indexed. I'll also require `Count > 0` there. The nested blocks that also index `[0]` may already have a guard above them. I still need to look at that rather than assume it.

The per-option starch tally loops over `slipItemOption`, but the branches test `strStarch`. That is a single value set somewhere else, probably from one option, so every starch option on an item gets counted under the same level. I'll classify each option by passing its own `Description` through `convertStarchTerms`, so the abbreviations "NO", "LGT", "MED", "HVY" and "EXTRA" still apply. This calls the converter several times per option. Storing the result in a local would be tidier, but calling it inline keeps the change small and the cost is trivial. I should check whether `strStarch` is still used anywhere else in the method, or whether its assignment is now dead.

The "AP" and "AO" cases add to `noDC` and `dcAmt`, which inflates the dry-cleaning figures. They should go to `noPO`/`poAmt` and `noOT`/`otAmt` respectively. Those variables have to exist and must be printed wherever the page totals are rendered. I need to confirm that they are declared and reset per page like the others. The alteration totals `noAL` and `alAmt` stay as they are, and "AO" still adds to `Page_intHHPcs`.

Tests should cover the following:
- A boxed item whose first option is extra heavy starch increments `intExtHvyBox` and not `intHvyBox`.
- A plain heavy starch item still goes to `intHvyBox`.
- A boxed item with an empty option list does not throw, and its pieces still count toward `Page_intBoxPcs`.
- An AP item moves `noPO`/`poAmt` and leaves `noDC`/`dcAmt` unchanged.
- An AO item moves `noOT`/`otAmt` and `Page_intHHPcs`.
- An item with two starch options at different levels puts each quantity into its own tally, including the extra heavy case.